Logging an exception through the logger's Error method with a properties dictionary alters that dictionary: stack-trace and inner-exception keys are left in it afterwards. Passing the same dictionary to a second Error call then throws, because the keys already exist. Callers should be able to reuse their dictionary and have it left untouched, with logging still including their own keys.

Right now Error creates a new dictionary only when properties is null. Otherwise it writes straight into the caller's dictionary with Add: first "stacktrace", then innerexception.N.message and innerexception.N.type for each inner exception, numbered outward from 1. Two problems follow. The caller's dictionary keeps these keys after the call returns. Any second Error call with that dictionary, or one that already holds "stacktrace", fails on a duplicate key.

I'll copy the incoming dictionary, or start an empty one when it is null, and use indexer assignment instead of Add. Assignment means a caller-supplied "stacktrace" or inner-exception key gets overwritten rather than throwing. The caller's own keys, such as "screen", are still passed through on the copy. A null ex still throws at ex.StackTrace, and the comment should say so. The test should log twice with the same dictionary, then assert that it holds only its original key and that the second logged event carries "screen" along with the stacktrace and inner-exception entries.